Several user-facing paths in the template creator have no automated tests: deleting an object from the catalogue, adding a new object through the New Object dialog (including refusing an OBIS code that already exists), inserting every catalogue object into a template and then moving items up and down, and encrypting when no cipher is available. These paths change the stored catalogue and the template numbering, so regressions there are easy to miss. Cover them with tests, and make the dialog-driving helpers reliable enough that one test's pending dialog handler cannot leak into another test.

The tests drive modal dialogs with OnDialog. It starts a WinForms Timer that polls every 50 ms for a visible open form with a given title, disposes itself, and acts on that form. OnDialog and OnFileDialog are static, and nothing tracks the timers. If the expected dialog never appears, for example because a test fails before the step that opens it, the timer keeps ticking after the test ends. It can then grab a form in a later test. The class already cleans up in Dispose by disposing main, restoring the shipped catalogue and deleting the temp directory. That is the right place to also dispose any timer still alive.

So I make OnDialog and OnFileDialog instance methods and record each timer in a list on the fixture. Dispose disposes them all before disposing main. A timer that already fired has disposed itself, and disposing it again is harmless. I do not try to cancel a timer by title or add timeouts, because per-test cleanup is simpler and matches how the rest of the fixture is torn down.

The title match is also too loose. Several tests wait for a message box titled "SM Template Creator", and the main window probably carries the same title. In that case the visible-and-title check could pick the main form and press a button that does not exist on it. Requiring the form to be Modal restricts the match to the dialog the next step opens.

For the new tests, deleting goes through dgcObjectItemList_ProcessGridKey with a Delete key. I focus the catalogue row for 0.0.1.0.0.255, answer "Yes" to the confirmation, and then check three things: the OBIS is gone from the grid, the catalogue has 14 entries, and ObjectItemDB returns 14 rows. That shows the grid and the store stay in step. Adding goes through a small AddObject helper. It fills Name, ClassID, OBIS and Group in the New Object dialog, clicks its single SimpleButton and closes the form. When a refusal is expected, it first arms a nested OnDialog for the "OK" message box, because that box opens from inside the click. A new OBIS should appear with class id 3 and the chosen group. A duplicate of 1.0.1.8.0.255 must leave the count at 16, and the stored name must still be "Active Energy Import", so the refused add does not overwrite the existing entry.

Insert-all should produce one item per catalogue object in catalogue order. The test checks that 0.0.13.0.0.255 gets interface class 20, and that no item instance is shared, using Distinct on the list. Moving the second item up should update both Template.ItemList and the DtbTemplateItemList rows. It should keep the first three numbers as 1, 2, 3 and leave focus on row 0. Moving it back down should restore position 1 in both.

The encrypt test points the "Open Text File" dialog at a plain file in the temp directory. It expects the "SM Template Creator" message box to be reported, and checks that the directory still holds only that file, so nothing is written when the cipher is missing. Each test relies on Dispose restoring the shipped catalogue, so the counts stay independent of test order.